NDICmd's hardware commands do not work. "List DeviceTypes" fails with an invalid-query error for HW:Plugins, and the Devkit commands cannot find or update devkits. The command-line program should list device types and devkits, and list and apply devkit updates, the way the desktop program does.

In the command-line entry point I register the modules with Services.UseModules() and then build the Parser, which scans the services for queries and commands. In the desktop program the hardware services are registered by HardwareTabModule. The command-line app has no such step, so IHardwareEngine, HardwareState and HardwareMonitor are never in the container. The plug-ins are also never given an application context, which is why HW:Plugins comes back as an invalid query.

I will register the three hardware types as container-controlled singletons, so every command shares one engine and one state. Then I call PlatformServices.Initialize with the resolved IApplicationContext. All of this goes before the Parser is created. The plug-ins themselves load lazily when first asked for, which comes after the query scan. One engine call site passes its arguments by the old names inPlace and pluginMode and needs the current names, optimizeForSerializedUpdates and mode.

The existing test that expects List DeviceTypes to fail has to drop that assertion. New tests should cover listing device types and devkits, Devkit ListUpdates, Devkit Update, an unknown address giving "Devkit not found. Cannot continue." with exit code 1, and the pair-missing error.